Gamepad menu navigation fires on every frame a button or stick is held rather than once per press. In the local-play lobby, holding the stick spins through the unlocked ships uncontrollably. A single tap of B can back out of team selection and then immediately out of the whole lobby. The main, options, online, room, create-room and matchmaking menus race through their focus lists in the same way. Each gamepad press, stick flick or d-pad tap should trigger exactly one action, as the keyboard paths already do, so the menus can be used with a controller.

In the local-play lobby's per-pad handling, every check compares against `XInputDotNetPure.ButtonState.Pressed`. This covers the horizontal stick state, the d-pad left and right, A, B, and Start. The same comparison drives focus movement and B/back in the other menus. The results make the bug clear. In ship selection, each frame the stick is held advances `unlockedIndex` modulo `ShipList.self.unlocked.Count`, so the ship cycles every frame. A confirms the ship and moves on to team selection. If A is still down, the Team branch's own checks can act again right away. Worst is B. In Team it resets the team arrows and colour and steps back to ship selection. On the next frame B is still down, so the ship-selection B branch calls `Back()` and the player is thrown out of the lobby. Start calls `LaunchGame()` every frame it is held. The keyboard paths in the other menus already use `Input.GetButtonDown` and `GetKeyDown`, which are edge-triggered. So the gamepad is the odd one out.

The cause is that `Pressed` is a level: it stays true for as long as the input is held. What the menus want is a transition. The wrapper behind `GamePadManager.self.GetState` already adds things stock XInput lacks, such as a `.state` on each stick axis. So it probably tracks the previous frame and can report a just-pressed value, which I'd use as `ButtonState.Pushed`. I still need to check the enum and the manager's update to confirm that `Pushed` is set only on the frame of the press, and that it applies to stick axes crossing their threshold as well as to buttons.

I could instead keep a previous-state copy in each menu, or add a repeat cooldown timer. That would duplicate edge detection in eight or so scripts, each with its own bugs. It would also have to be per-pad in the lobby, which reads several controllers. Comparing against a central just-pressed state is a one-token change per check and keeps all the menus consistent. For the same reason I'm changing every comparison in these files, not only the ones that misbehave most visibly.

Some details need care. The direction test still reads the stick's `value > 0` or `dPad.right == Pushed`. It only runs inside a block gated on a push, so the sign of the stick value at that moment picks the direction, and the left/wrap-around branch is unchanged. Holding the stick will no longer auto-repeat. That is acceptable for now, since nothing suggests repeat was intended. In `CreateRoom`, back is still guarded by `keepFocus`, and in `FirstMenu` B still quits. Only the triggering changes. I need to look at other scripts using `ButtonState.Pressed` for menu actions, such as in-game pause, and decide whether they want the level or the edge. Gameplay input like thrust or firing probably should stay level-based.

A test should pin down the following. Holding A, B, Start or a stick direction for several frames produces exactly one action. Press, release and press again produces two. In the lobby, one B press from team selection lands in ship selection and does not leave the lobby. Flicking the stick left from index 0 with four unlocked ships gives 3. It also needs checking that pads other than 0 in the lobby get their own edges.